A kernel transform that inlines expressions by substituting call-site arguments can produce wrong code. It treats the substitution as complete as soon as any one variable gets replaced, even when other variables couldn't be. Substitution should count as successful only when every referenced variable is replaced.

Right now the loop over variable references in newExpr looks up each name in args with Array.FindIndex. It takes the call-site argument at children[1 + argIdx], and if that argument is a plain variable it copies it in and sets allVarsCopied to true. Nothing ever resets the flag. So one successful copy is enough for the result to be treated as fully rewritten, while other references stay untouched because their argument was a non-variable expression. Worse, FindIndex can return -1, which makes the index 1 + -1 = 0, and the code then silently reads the first call child as if it were an argument.

I want all-or-nothing semantics. A missing name or a non-variable argument should clear allVarsCopied and stop the loop, so the caller skips the rewrite. I'm not going to copy arbitrary expressions, because the existing comment already rules that out as a source of duplicated side effects. The comment that describes the flag should say the new meaning. One thing the early exit leaves open: the variables copied before the break are already mutated in newExpr. Whether that expression gets discarded when the flag is false needs a look. Tests should pin down three cases: a mix of variable and non-variable arguments gives no rewrite, a name missing from args gives no rewrite and no misread of child 0, and all-variable arguments still rewrite.